Downloading the math formula font during the version check can fail, for example on a network error or a timeout. When it does, the exception escapes the background thread that CheckVersion starts. A failed font download should be logged and should not take down that thread.

Right now the math font download in DownLoadMathFontFiles calls Utility.DownLoadFileToMemoryStream with a timeout of 800000 and no retry. It passes the stream to FileHelper.SafetySaveFile with g_FudaoMathFontZipSaveFullPath. That block has no try, so any exception from the download or the save leaves the method. It then escapes the background thread started in CheckVersion, and an unhandled exception on a background thread can probably end the whole process. The code right after this block already opens its own try, so the font step is the unguarded piece.

I'll wrap the using block in a try/catch. The catch writes the message and the exception through LogManager.WriteError and then carries on, so the later try still runs. I'm keeping the using inside the try so the stream is still disposed. I'm not adding retries, because the aim is only to stop the exception, not to change the download behavior. A test should make the download throw and check that the method returns normally and logs the error.